Every test that expects the site to refuse a request repeats the same two assertions: the status is 400, and the body parsed as JSON gives the refusal text. The tests for status updates, offer replies, orders and tokens all do this. The repetition clutters them and invites drift. I want a single shared way to check a refusal and get its message.

In StatusUpdateRefusesUnknownOrderAndMissingField, both refused calls assert HttpStatusCode.BadRequest on answer.Status. They then compare JToken.Parse(answer.Body).ToString() against "order not found" or check that it starts with "Error ". OfferBookingTests, OrdreTests and TokenTests repeat the same pair. I'll add a helper to the Site module that asserts the 400 and returns the parsed text. Each test then keeps only its own check on the message, and that check stays an Equal or a StartsWith as it is today.

A custom assertion that takes the expected text would cover the exact-match cases. It would not cover the "Error " prefix checks, so returning the string is the more general choice. The helper must call Xunit.Assert from inside the module, so a wrong status still fails the test before anything is parsed. Behaviour does not change. The tests still fail on a non-400 status or on a wrong message, so they pin down exactly what they did before.